Triangulating one simple polygon with the tessellator is currently awkward. The caller already holds the polygon's vertex positions in order, yet must also build an index array, give start and end bounds, and pass null for holes. A direct entry point that takes just the positions and a normal is wanted.

Today the tessellator is entered through the overload that takes vertices, vertexIndices, start, end, holesStartEnd and normal. That overload forwards to the full version with two trailing nulls. Callers with a single polygon, no holes and positions already in winding order still have to build an identity index array themselves. I'll add a small overload that takes only the flat position array and the normal. It derives the vertex count as polygon.Length / 3, fills an order array with 0 through n-1, and forwards to the full tessellate with start 0, end n and nulls for holes and the two trailing arguments. Reusing the existing path means there is no separate triangulation logic to keep in sync.

There are edge cases. A length that is not a multiple of three silently drops the trailing floats. Fewer than three vertices goes to the existing code, and I still need to check how it handles that. Callers that build the identity array by hand can probably switch over. A test should tessellate a convex quad and a concave polygon through the new overload and check that the Result matches what the explicit identity-index call returns.